In FindExistingId, the local that holds the freshly computed row identity is named `scrableIdentity`. The name is unclear and suggests a tie to the scrable doc id check further down, which it does not have. Please give it a clear name so the identity-matching logic reads correctly, with no change in behaviour.

FindExistingId calls GetRowIdentity() once and keeps the result in `scrableIdentity`. It compares that value with the stored RowIdentity. When they differ and the save is neither an Update nor on a new row, the row is turned into a new insert (Id becomes 0). Otherwise the stored RowIdentity is set to the computed value. The same local then drives the lookup for another entity with the same identity or name, and it is written back to RowIdentity when such a match is adopted. Nowhere is this value the scrable doc id. Yet the name sits just above a comment about checking the scrable doc id, so a reader could easily mix the two up.

I'll rename it to `currentIdentity`. That says what it is: the identity computed from the row's current state, as opposed to the RowIdentity already stored. The rename has to cover every use: the comparison, the else branch, the LINQ Where predicate, and the assignment in the match branch. A missed spot would simply fail to compile. Nothing else changes. The value is local and captured by the lambda, so the query translation stays the same. Existing tests should pass unchanged, and no new test is needed beyond confirming the build.